The Word "catalogue excerpt" export prints records as a loose run of paragraphs. There is a bold title, then for each record a "number. code" heading followed by its description lines. Nothing lines up, and it does not look like the tabular lists our other exports produce. I want it as a single table. The top row spans all columns and carries the title. Below it is a shaded caption row with STT, Mã biểu ghi and Trích biểu ghi. Then each record gets one row with its number, its code and its description, one line per non-empty part. Librarians print and compare these excerpts, so a consistent grid matters.

Today MapDataToSheetExcerptWord drops the document's first section and adds a fresh one. It registers a "Default" paragraph style (TimesNewRoman, 14pt, no spacing before or after, 13.8 line spacing) and writes a bold, centred "TRÍCH BIỂU GHI BIÊN MỤC" paragraph with 12pt after it. For each item it then adds a bold "{i+1}. {Code}" paragraph with 10pt before it. After that it adds one paragraph per block of fields: main entry, title statement, edition and publication, physical description, classification (the last block is "082a", "082b"). Each paragraph's text comes from GetConcatenatedMetadata, and empty results are skipped. The content is right, but the layout is free-flowing text. That is the complaint.

I'll keep the data side as it is, meaning the same blocks list, the same GetConcatenatedMetadata call and the same rule of leaving out empty parts, and change only the presentation. The section stays, and so does the registered style. I'll rename it to tableStyle because it now mainly governs cell text, and give it 8pt after-spacing so lines inside cells don't crowd each other. The single section gets one table from AddTable and ResetCells, sized items.Count + 2 rows by 3 columns. Row 0 becomes the title via ApplyHorizontalMerge across columns 0 to 2, with centred text in a vertically middled cell. Row 1 holds the captions "STT", "Mã biểu ghi" and "Trích biểu ghi", with a fixed height of 20, a DarkBlue background, middle vertical alignment and centred paragraphs. Setting that up in a loop over the three columns avoids repeating it for each cell.

For the records I'll keep a row counter starting at 2 and iterate the items. The STT cell shows row - 1, which gives the same 1-based numbering as before, centred. The code goes in the middle cell. The description cell gets one paragraph whose text is the non-empty block results joined with "\n". I considered adding one paragraph per line inside the cell, as the old code did at section level. A single paragraph per cell is simpler, though, and keeps Paragraphs[0] meaningful if alignment is ever applied there. I still need to confirm that Syncfusion's AppendText turns "\n" into a visible line break in the rendered docx rather than dropping it. The lines come from a lazy Select, but it is enumerated only once, inside the Where/Join, so that is fine.

The edge cases need a closer look. With an empty items list the table still has its title and caption rows, which seems acceptable. A record where every block is empty ends up with a blank description cell instead of disappearing. An item whose Code is null goes straight into AppendText, and I should check how that call handles null. The title is no longer bold and now reads "Trích biểu ghi biên mục" in mixed case. The caption text has no explicit colour on the DarkBlue fill, so I should check it is readable.

Nothing outside this method seems to need changing as long as the caller only passes a WordFileHandler and the item list. I'll probably confirm that the export route still produces a .docx and that no other code depends on the old paragraph structure.

A test should open the generated document and check the following. There is exactly one table with items.Count + 2 rows and 3 columns. The first row is merged and holds the title. The caption row holds the three header texts in order. Each record row holds its 1-based number, its code, and a description whose lines match the non-empty concatenations in order, with a record that has an empty block showing no empty line for it.